The ranking list item code doesn't compile because `view.typeTab` is no longer typed as `RankingUIView.TypeRankTabGroups`. The switches in `UpdateItem` and `UpdatePlayerItem` need to keep choosing guild versus other ranking layouts, with the tab field's new type.

Both `UpdateItem` and `UpdatePlayerItem` switch on `view.typeTab` and match cases such as `RankingUIView.TypeRankTabGroups.GUILD_RANKING` and `GUILD_RANKING_EVENT`. The tab field is probably being changed to a plain integer elsewhere in this work, perhaps so it can be shared or serialized more generally. After that, C# refuses enum case labels in a switch over an int, so these two methods break. The smallest fix that leaves the rest of the file alone is to cast `view.typeTab` to `TypeRankTabGroups` at each switch and keep the existing case labels.

I'm not rewriting the cases as integer constants, because the enum names document what each branch is for. One edge case matters: if an integer with no matching enum member reaches the switch, it falls through to the default branch or to no branch. That default behavior still needs a look. Other places that read `typeTab` probably need the same cast. A test should confirm that the guild tabs still produce the guild layout and the other tabs still take their own branch.